In the FrmPurchaseRTCS screen, call sites reach their real work through one-line forwarders with unclear names such as ahoc, ahob, ahmk and ahri. Each one does nothing but call SetAmounts, SubTotal, ChangeRefreshText or Control_SetEdit. A reader has to jump to the forwarder to learn what happens at each call, and the comments that mention these names are just as hard to follow. The screen should call its real members directly so the code reads for itself, and its behaviour must stay exactly the same.

Right now, this part of FrmPurchaseRTCS calls ahoc() at the top of SumStdInventoryR and SumStdInventoryH. The serial-panel code calls ahmk(...) to set the toolbar state. The serial grid's edit handler calls this.ahri(sender, e), and the quantity update calls ahob() after EndEdit. Each of these is a single-statement wrapper that forwards to SetAmounts, ChangeRefreshText, Control_SetEdit or SubTotal. They add no logic, only a hop and an unreadable name.

I plan to replace every call with a direct call to the target, using the same arguments. The other option is to keep the wrappers and rename them, but that still leaves two names for one action, and the partial class already has real members with clear names. Once no call site uses them, I can delete the wrappers ahlt, ahmj, ahmk, ahmt, ahob, ahoc, ahoo, ahox, ahql and ahri. That means this file, the field-event piece, the serial panel piece and the lookup handlers all have to change together, or the build breaks on a missing member. I keep Transaction_Edit and the other forwarders, because other code probably still uses them. I also update the comments that name ahlt and ahmj, and the lists of similar names that describe FrmPurchaseRT's step order.

The risk is a mismatch, where a wrapper is mapped to the wrong target. For example, ahob must go to SubTotal and not SumValue, even though SumValue also ends in SubTotal. So I check each mapping against the wrapper body before I delete it. A build proves that every reference is gone. A test of the serial edit and the standard-inventory sums should show the same totals and toolbar states as before.